The image processing client no longer builds against the current imaging interface. It still refers to command states, instrument states, server command types, notification types and client command types by names the shared enums no longer have, such as CR_COMMON_ERROR, ST_UKNOWN, Completed and Abord. The client needs to use the interface's current vocabulary throughout, with the same behaviour as before: timeouts, generic failures, success, dataset and image results, instrument state updates and stop-experiment. Until this is fixed, the client, its test app and any end-to-end tests cannot be built or run.

The client's public calls convert every outcome into an ImagingCommandState. They throw it inside ImagingCommandException or return it. Right now they use names like CR_RESPONCE_TIMEOUT, CR_COMMON_ERROR and CR_SUCCESS, return ImagingState.ST_UKNOWN when no state has arrived, and dispatch server events on ImagingServerCommandType values Completed, ImageResult, Error and Unknown. The notification switch looks for ImagingNotificationType.InstrumentStatus, and the static stop command is built from ImageProcessingCommandType.Abord. None of these match the enums the client now compiles against, so I need to map each old name onto the current one without changing what each path means.

The command-state mapping is straightforward. A failed wait becomes TimeOut. A generic or unexpected failure becomes FailedUnknown. The successful end of the wait-for-response helper becomes Accepted, which the companion IsSuccess extension treats as success along with Done. The fallback instrument state becomes ImagingState.Unknown. I will also update the doc comments on GetInstrumentStatus and GetInstrumentInfo so they name FailedUnknown. Their contract stays as it is. GetInstrumentStatus reports every failure, including a timeout, as FailedUnknown. GetInstrumentInfo passes the real state through and uses FailedUnknown only when the response has the wrong type.

The wait helper has two failure branches that must stay distinct. If the event map has been aborted, it returns FailedUnknown. Otherwise a missed wait returns TimeOut. A missing entry after a signalled wait is still FailedUnknown. The status-notification wait keeps the same order: a timeout wins, then the error flag, then the cached state, then Unknown.

In the event handler, Completed means a DatasetCreated payload, so it maps to DatasetResults, and ImageResult maps to ImageResults. Both keep their "as" casts and null checks, so a mismatched payload is still dropped quietly. The branch that used to swallow Error and Unknown now needs cases that exist on the enum. The current set includes AcquireImage and ExperimentSettings, which the client has no handler for, so I put those in the branch that breaks out without raising anything. ExperimentDone keeps its own case. The comment above that branch still names Error and Unknown messages, so its wording probably needs a look. The notification switch moves to InstrumentState, and the stop command is built from ImageProcessingCommandType.StopExperiment.

This has to land together with the rest. The Category extension moves its experiment set to ExperimentDone, AcquireImage, ExperimentSettings, DatasetResults and ImageResults. ToCommandState maps InstrumentNotReady, InvalidParam, Unknown and Success to InstrumentNotReady, InvalidParameters, FailedUnknown and Accepted, and anything else to FailedUnknown. ToRejectionCode turns undefined integers into RejectionCode.Unknown. The test app compares against Accepted, switches on the State and Progress response types, and changes its plate-utility namespace. I'll grep the other callers for the old names.

A client/server test should pin the mappings end to end through a fake engine. An engine StopExperiment that returns InstrumentNotReady should surface as InstrumentNotReady. A RequestImages that returns an undefined code such as -42 should surface as FailedUnknown. A failing GetInstrumentStatus should throw with FailedUnknown, and a successful one should return the engine's status. Image and error events should reach the client's listeners. Initialize should reach the engine exactly once per call, and ExperimentExists should echo the engine's answer. If the test covers timeouts, it should check that GetInstrumentStatus throws FailedUnknown rather than TimeOut.